The non-safe configuration host screen still targets the old namespaces and identifiers. It does not line up with the shared definitions in Link.Cob.LinkInterfaces that the new wizard screens (module ID, cause-and-effect type, cause and effect) use. Several requests carry the wrong parameter. Selected cause-and-effect inputs go out as Modbus channel numbers. The DIM channel read asks for channel types, not the event type. A new channel is identified by channel number, not its MCHID. The "nothing to edit" check on the summary view also needs to use the shared enum's value. The controller must get the right parameters for these configurations.

This host screen still imports LinkConfiguration.Privirix.NonSafeConfiguration.ConfigurationOptionForms, LinkControls.Database.NonSafeDatabase, LinkInterfaces, LinkNonSafeLinkUtility and LinkResourceLibrary as well as Link.Cob.LinkInterfaces. The new screens in this namespace import only Link.Cob.LinkInterfaces (plus System and WinForms), and they reach SCREENS, PARAMETER_ID, ParameterValueSet, Factory and the string constants through that import. So I drop the old usings and let the file resolve everything the same way. I expect some old names to stop resolving or to mean something else. A build after the removal will tell me whether anything in the rest of the file still needs one of those namespaces, so I check that rather than assume it.

With the shared enums, several values in the request paths are wrong for what the device expects. After InputSelect, each entry of Factory.lstInputChannels is queued as CNE_MODBUS_CHANNEL_NO_ARRAY. The cause-and-effect flow works in input channels, so each selected ID should go out as CNE_IN_CHANNEL. The comment next to it has to say the same thing. The DIM read builds a READ_PARAMS_IDS list containing DIM_CHANNEL_TYPES for each dequeued channel ID. What I need back is the event type, so the list gets DIM_EVENT_TYPE. The object identifier and the CHANNEL object type stay as they are. When a channel is sent, the first entry of strChannelIDs is queued as CHANNEL_NUMBER. The controller keys channels by MCHID, so it becomes CHANNEL_MCHID. MODULE_TYPE and MODULE_UDID stay, and so does the handling of further IDs when strChannelIDs has more than one entry.

The summary view check compares GetScreenToBeEdited against SCREENS.NONE. The "nothing chosen" value here should be SCREENS.DEFAULT, so the test becomes "not DEFAULT". SummaryChannelDataView probably returns that value when no row is picked, but I still need to confirm it. Otherwise EditScreen could be called with a sentinel, or a real choice could be missed. I am changing only the identifiers, not the flow, because the queue order and surrounding logic already match what the controller expects.

Tests should pin the contents of Factory.queueRequest. Selecting N input channels should queue exactly N CNE_IN_CHANNEL entries carrying those IDs. A DIM read should produce a READ_PARAMS_IDS request whose list holds DIM_EVENT_TYPE, with ReadObjectIdenitfier set to the channel ID. Sending a channel should queue CHANNEL_MCHID with the first ID after MODULE_TYPE and MODULE_UDID. The summary view should skip EditScreen when it returns DEFAULT and call it for any other screen.